The download dialog only works when the lobby item that opened it is the list-style LobbyGameItem. When it is opened from the older carousel lobby's items, the cast fails, so those games cannot be downloaded. Both kinds of lobby item should be able to use the same dialog to start a download.

Right now LoadGameDialog.Init casts parameters["lobbyItem"] straight to LobbyGameItem and keeps it in a field of that type. OnLoadClick then calls item.Load(). The carousel's LobbyGameItem_old probably passes itself in the same "lobbyItem" parameter, and it has a Load too, so the hard cast throws as soon as the dialog opens from the carousel. The two item classes probably share no common base or interface, and I would rather not add one or change both classes just for this dialog. So I'll store the item as a plain Component and call Load through SendMessage, which reaches whichever component on that GameObject defines Load. The catch is that SendMessage gives no compile-time check. If either class renames Load, it fails only at run time.

Tests should pin down the path from a lobby item click to LoadGameDialog. The dialog should show the game's name, and after OnLoadClick the game's bundle should be requested and land in the cache with no exceptions. The test scene probably needs carousel items too, so that lobby is covered as well.